The bosses test suite exercises the lair bosses but never covers the final boss. Nothing checks that the final boss scene loads with the player at a start spot, that a sword hit on the Adjudicator's heart wakes it and starts its attacks, or that its death ends the run in victory. I want a test that walks through that whole fight. It should fail if any exception is logged, so the game's ending is guarded against regressions the way the other bosses already are.

The helper `BossOf` climbs from an `EnemyData`'s transform until the parent carries a `BossLair`. That holds for lair bosses. The Adjudicator, though, is instantiated under the `FinalBossSceneManager` object, so there is no `BossLair` above it. The loop would reach the root and then dereference a null parent. I'll stop the climb at either a `BossLair` or a `FinalBossSceneManager` parent, and also when the parent is null, so the helper can never throw. This is better than a separate helper for the final boss, because `SwingAt` and friends probably go through `BossOf` already.

The new test registers and loads the final boss scene and steps frames. It asserts that the player stands at `playerStartPositions[0]`, then walks just short of the `AjudicatorHeart` and presses Melee. After that it should see the animator's `Activate` bool and `PlayerManager.BossActivated` set. Once more frames pass, at least one of the attack bools should be on: Sweep_Left, Sweep_Right, Grid or Tiles. To keep the test short, I'll drop health to 10 and swing up to 20 times until it reaches zero. Then I check `IsDead`, wait, and expect `BossActivated` cleared and the end-game win text to read "Victory". The log goes in as the failure message, plus a final check that no "Exception" appears.

The scene setup has to change for this to work. `FinalBossScene.Load` needs the enemy data, spawn and environment managers, or the Adjudicator's `EnemyData` has nothing to register with. Activation also has to record "The Adjudicator" in the run's boss names and in `BossesThisRun`, the way the lair records its bosses, so the results screen doesn't index a missing entry. The victory assertion is there to pin that path down.